The converter sources in the sequence setup library carry `using` directives for namespaces they never reference, such as `ResDataInfoNS` and `DataInfoNS` in the SetLanguageData converter. These produce unused-using warnings and noise that hides real issues. I want the stale imports cleaned out without changing any behavior.

The V1_0 SetLanguageData converter imports `SequenceSetupLibrary.IF.ResDataInfoNS` and `SequenceSetupLibrary.IF.DataInfoNS`. It probably doesn't reference any type from them; its conversion seems to go through the ReqSetLanguageDataNS and ResSetLanguageDataNS types, the AppReq/AppRes message namespaces, and the plain `SequenceSetupLibrary.IF` namespace. I plan to drop just those two directives and keep the rest. The same leftover pattern shows up in sibling converters across versions: SetIcon, the V1_1 SetLanguageData, V1_3 GetLanguageData, plus unused aliases like `ErrorSdkIF`, `RESETITY` and `REQETITY`. So I'll sweep all of them together rather than one file at a time.

The main risk is that a directive I treat as unused is actually needed. That could be for an extension method, or for a simple type name that resolves only through that namespace. I'll check each file and rely on the build rather than guess. No new tests are needed because runtime behavior doesn't change. The check is a clean compile with no new errors and fewer unused-using warnings.